When correspondence emails are loaded, each record's ID and CommunicationType both come back holding the same wrong value rather than the email's own ID and communication type. Both email-loading paths should populate these fields from their proper columns. Callers that filter or display by communication type currently get wrong results.

Two reader loops build CorrespondenceEmail objects, and in both of them ID and CommunicationType are read from reader[MemberId]. Whatever column MemberId names, probably the member identifier, both fields end up holding that same value. Every other field in these initializers is read by an explicit column name such as "ApplicationID" and "DateSentUTC". These two look like a copy-paste slip that got repeated in the second method.

The fix is to read reader["ID"] and reader["CommunicationType"], following the literal-name style used in the rest of the initializer. I still need to check that the queries behind these readers actually select columns with those exact names, because a missing column would throw an IndexOutOfRangeException. I also need to check whether CommunicationType can be null, since Convert.ToInt32 on DBNull throws. A test should insert emails whose ID, CommunicationType and member id all differ, then assert that each field maps to its own value in both retrieval methods.